When a player lacks hard currency, the "not enough currency" popup is set up as if it were about an IAP price rather than hard currency. The popup should clearly reflect hard currency, the same way the soft-currency case reflects soft currency.

In OnShortOnCurrencyEventHandler, the currency name string is mapped to a PriceType value. "Soft" becomes PriceType.SOFT_CURRENCY, "Hard" becomes PriceType.IAP, and anything else becomes INVALID. That value is then passed to the B14_NotEnoughCurrencyWindowConfiguration as CurrencyType. IAP describes a real-money purchase, not a currency balance, so the hard-currency case is mapped to the wrong kind. The window probably shows the wrong icon or text, or offers the wrong purchase path.

The fix is to map "Hard" to a dedicated PriceType.HARD_CURRENCY, alongside SOFT_CURRENCY. Patching the window to treat IAP as hard currency would blur two separate ideas. That value probably needs adding to the PriceType enum. The window configuration, and any switch over CurrencyType, still need a look so HARD_CURRENCY is handled there. Unknown names should still give INVALID and show no popup. A test should check that "Hard" leads to HARD_CURRENCY, "Soft" to SOFT_CURRENCY, and anything else to no window.